Asking the container for a plain IDatabase, with no name, does not give the intended default database. It gives whichever named decoration was registered last, the performance counter wrapped around DecoratorDatabase. The named variants should stay reachable only by their names, so unnamed consumers are not silently counted and decorated.

Each of the three registrations calls For<IDatabase>().Use(...).Named(...). In StructureMap, Use makes the instance the default for the plugin type and Named only labels it. Every call therefore replaces the default, and the last one wins. That last one is DecoratorDatabasePerformanceCounter over DecoratorDatabase, under OracleDatabasePerformanceCounterInstanceName. Any default set earlier in the registry, which the comment about "the named instances below" probably implies, is overwritten. Switching to Add registers each lambda as an extra named instance and leaves the default alone. The lambdas and names stay the same, so each named resolution still builds a new database from DatabaseFactory.CreateDatabase().

I still need to confirm that something earlier in the registry sets the unnamed IDatabase default. If nothing does, StructureMap may be unable to pick a default once several instances are registered, and unnamed resolution would start failing instead of returning the wrong thing. A test should check that GetInstance<IDatabase>() returns the intended default type. It should also check that each of the three GlobalConstant names returns its own decoration, and that two resolutions by the same name give distinct objects.